The ending sequence setup in EndingMgr is harder to read than it should be. The loop that makes the end-text lines transparent reaches its Text component through a doubled `.gameObject.gameObject` chain. The six iTween.ValueTo calls wrap every float literal in a redundant `(float)` cast, which makes the from/to/time/delay values hard to scan. I'd like this tidied so the timing and fade setup reads plainly. Behaviour must not change: the same lines start transparent, the same six staggered fades run, and Complete still fires after the last fade.

Right now the setup loop runs over every endText entry except the last. It activates each one and sets its Text color to white with zero alpha, reaching the component through `this.endText[i].gameObject.gameObject.GetComponent<Text>()`. A GameObject's `gameObject` property returns the object itself, so the second hop adds nothing. The last entry is deactivated and stays hidden until Complete. After that, six iTween.ValueTo calls fade from 0 to 1 over 2 seconds. Their delays step by 2.5 seconds up to 12.5, each reports through textAlpha1 to textAlpha6, and the last one also names Complete as its oncomplete. Every numeric argument there is written like `(float)2.0f`.

None of this is a bug. It is noise. The `f` suffix already makes each literal a float, so the cast does nothing and only crowds the arguments. That matters here, because the comment above the calls explains the timing and a reader wants to check it against the numbers. I plan to drop the casts and the extra `.gameObject` and leave everything else alone. I could go further and fold the six calls into a loop that builds the handler name and delay from an index. But that turns the explicit handler names into string building, and it would widen a cleanup into a restructure. The comment already documents the 2.5-second stagger and the 12.5 to 14.5 second end of the sixth line, so the flat list stays readable once the casts are gone.

The one subtle point is boxing. iTween.Hash takes params object[], and iTween probably reads these values back by casting to float. Removing `(float)` from a literal that already ends in `f` leaves the boxed type as float, so those reads behave exactly as before. The same thing done to a bare literal like `2.0` would box a double and could break the cast, so I have to keep every `f` suffix in place. Dropping the redundant `.gameObject` reaches the same object, so GetComponent<Text>() returns the same component. The loop bound, the hidden last entry and the need for at least six entries don't change.

No other code needs to change. A test for this is best a play-mode check of the sequence. Lines 0 to 4 fade in on schedule, the sixth fades in from 12.5 seconds, Complete is invoked after it finishes, and the final endText entry stays inactive until then. A broken float cast would show up as iTween errors or text that never becomes visible.